The beating-world runtime code in the S1ApiChapter3BeatingWorld class refers to the game's local player through a file-level alias, PlayerAlias, rather than through the Player type. This is an unnecessary layer of indirection that makes the file harder to read and inconsistent with how the other player types are referenced. The file should refer to the player type directly, with no change in behaviour.

Right now the file declares a using alias, PlayerAlias, for Il2CppScheduleOne.PlayerScripts.Player. Every local-player lookup goes through it: the spawn check, the readiness check that sets "the local player is not spawned yet.", the teleport/rotation path that pairs it with TryResolveMovement, and TryGetSpawnedHealth. The namespace Il2CppScheduleOne.PlayerScripts is already imported, and PlayerMovement from the same namespace is used unqualified. So the plain name Player should resolve to the same type, and the alias adds nothing. It was probably added to dodge an ambiguity that may no longer exist.

My plan is to drop the alias and write Player? / Player.Local at the four call sites. I prefer this to fully qualifying each use because it matches how PlayerMovement and PlayerHealth already appear. The main risk is a name clash. If another imported namespace, or the OrganizedCrime.Runtime namespace itself, exposes a type or member named Player, the bare name becomes ambiguous or binds to the wrong type. I still need to check the other using directives and the project for such a symbol before committing. Null and IsSpawned handling stays exactly as it is. A build is the main check. A quick in-game run should confirm that the spawn check still reports the local player and that TryGetSpawnedHealth still returns health once the player is spawned.